In the recursive copy and move helpers, the local flag that records whether any child operation failed is called `b`. A reader has to trace every assignment and the final `return !b` before they can tell what it means. It should carry a name that says it marks a failure. Behaviour must stay exactly as it is: every child is still attempted, and the method returns false if any attempt failed.

CopyDirectory and MoveDirectory each declare a bool `b` that starts false. They walk `di.GetDirectories()` and then `di.GetFiles()`, recursing or calling CopyFile/MoveFile, and set `b` to true whenever a child returns false. The loops do not stop early, so every item gets a try. The methods then return `!b`. In the move case, `DeleteDirectory(dir)` also runs at the end, but only when nothing has failed so far, and if it fails it sets `b` as well. A comment explains the copy case, but the name `b` still reads as a success flag as easily as a failure flag. Combined with `return !b` and `if (!b && !DeleteDirectory(dir))`, that makes the logic easy to misread.

I'm renaming the local to `failed` in both methods and leaving everything else as it is. I considered flipping it to a `succeeded` flag, but that would invert every assignment and the return expression, and that change is riskier than a rename. With `failed`, the existing comments make sense as written, and `return !failed` reads naturally. The variable is local, so nothing outside these two methods is affected. No test needs to change. Existing tests, if any, should still show that a single failing child makes the method return false, and that on a partial failure the move leaves the source directory in place.